Clicking the vision mask a second time near the same spot never selects anything, even when the clicks are seconds apart. It gets treated as a double click. Only a repeat click within 0.5 s and 3 pixels should count as a double click, so normal re-selection works again.

In the click handler, `waitDoubleClickTimer` is set to `Time.time + 0.5f` just before the release-within-press-window branch. Inside that branch, the code checks `waitDoubleClickTimer > Time.time`. That check reads the value that was just written, so it is always true. The time half of the double-click test therefore does nothing. Any click within 3 pixels of `clickPoint` is treated as a double click and skips selection, however long ago the previous click happened. The comment states only the distance rule, which matches the current behaviour but not the intent.

I'll keep the previous deadline in a local before refreshing the timer, and test against that local. I could instead move the assignment below the check, but the branch may return or select early, and then the timer might never be refreshed. Capturing the old value keeps the refresh unconditional. On the very first click the field probably still holds its initial value, so no double click is detected, which is correct. I'll update the comment to name the 0.5 s window. A test should pin down that two clicks at the same point 1 s apart both select, and that two clicks within 0.5 s and 3 pixels do not select on the second one.